The convenience extensions on IMultiBandResampler (AsSingleProfile, AsTimeSeriesResampler, AsTimeSeriesRaster and the two AsBandedRaster overloads) should work for any Memory-buffer multi-band resampler. The single-profile and time-series wrappers are built around the ref-array banded resampler form, so a resampler that only offers the Memory-buffer form does not fit them. The same extensions should accept either form and give the same per-profile and per-timestep results, so callers do not have to convert anything themselves.

Today each extension hands the IMultiBandResampler straight to its wrapper. PinnedProfileResampler and VirtualTimeSeriesResampler are the wrappers built on IBandedResampler, the ref-array form, and AsTimeSeriesRaster also goes through VirtualTimeSeriesResampler inside a TimeSeriesRasterizer. The two AsBandedRaster overloads build a VirtualBandedRaster. A resampler that only exposes Memory buffers therefore reaches wrappers that expect the other contract. I still need to check how each of those constructors is typed now before I settle the exact call sites.

I would rather put one bridge at the entry point than teach every wrapper both forms. The extension becomes the only place where a Memory resampler is turned into the ref-array form. If the object already implements IBandedResampler, it is returned unchanged, so there is no extra layer or copy. Otherwise a thin view forwards each call. Its single-band Resample resizes the caller's array when the cell count does not match. Its two-dimensional results are indexed [profile, cell], filled band by band with one shared ResampleCache. The view reports CanResampleInParallel as false, because the Memory form makes no promise about concurrent calls. The raster overloads should instead use VirtualMultiBandRaster, which takes the Memory resampler directly, so they need no bridge at all.

Tests should check four things. First, AsSingleProfile on a Memory-only resampler returns the chosen band's values. Second, AsTimeSeriesResampler and AsTimeSeriesRaster map each timestep to the correct profile index. Third, an object that implements both interfaces is not wrapped again. Fourth, the full-resample result has the shape [ProfileCount, CellCount], and a wrongly sized output array is replaced with one of the right size.